Public semantic search does not deliver what its `semantic_similarity` sort promises. A first request with that sort and no cursor never reaches the embedding provider, so nothing is ranked by similarity. The plain `card_id` search and the semantic search also lack one shared, well-defined contract for paging.

Wanted:
- A `semantic_similarity` request with a ready provider ranks public cards by similarity to the query.
- Cards known to conflict with the conditions are excluded, and cards without a usable vector are kept and labelled unknown.
- When similarity cannot be used, the keyword answer says so.
- Cursors page through a stable result and reject continuation once the query or public pool has changed.

Today `SearchPublicSemantic` sends every request without a cursor to `SearchPublicLexicalCore` and only sends cursored requests to `SearchPublicSemanticCore`. A caller asking for `semantic_similarity` therefore gets a first page that never consulted the provider. Any later page would come from a different path with a different ordering, so the offsets carried in the cursor would not describe the same list. The dispatcher needs to send `semantic_similarity` through the provider path from the first page. `card_id` first pages can stay lexical and provider-free.

Rather than keep two search implementations whose orderings must agree, I want one `SearchPublicCore` that takes an optional query vector. The lexical entry calls it with no provider and no vector. The semantic entry embeds the trimmed, normalised query only when all of these hold:
- the sort is `semantic_similarity`,
- the provider's health state is "ready",
- the query is non-empty.

It uses the result only if the embedding comes back ready with a non-empty vector. Otherwise it passes null and the same core answers by keyword. A later `card_id` page reaching the semantic entry gets no vector either, so it orders exactly like the lexical first page.

Inside the core, validation runs first and a violation returns a 400:
- query length 1 to 1000 after trimming,
- limit 1 to 1000,
- sort limited to the two values,
- at most 64 all/any conditions,
- cursor at most 1024 characters.

I then scan the whole candidate pool in one transaction and drop `not_match` rows before any paging, so hard conflicts never consume page slots. Without a vector, every distinct query term must occur in the title or categories, and rows come in ordinal `card_id` order. With a vector, no keyword filter applies. Rows sort in this order:
1. hard matches before partial ones,
2. rows with a similarity before rows without,
3. cosine descending,
4. `card_id` as the tiebreak.

Cosine only counts when the stored vector's version equals the row's version and its length equals the query's length. Otherwise the row is reported as `missing_current_vector_unknown`. A zero-norm vector yields 0 rather than dividing by zero.

The cursor carries a snapshot hash of the normalised text, the conditions, the sort, the model identity (only when a vector is used), and every card id and version in the pool. It also carries the offset and the vector watermark plus created-before timestamp captured on the first page. Reusing that boundary on later pages stops vectors written mid-traversal from reordering rows already paged past.

The following all surface as 409:
- an undecodable cursor,
- a mismatched snapshot,
- an offset below zero or beyond the relevant count.

Because the model only enters the hash when a vector is used, a provider that stops being ready between pages changes the snapshot and also yields a 409. That is better than silently switching from similarity order to keyword order.

The response should be honest about what happened. The mode is `keyword_fallback` or `semantic_similarity`. It echoes the requested sort and states the effective one. It reports the counts of pool, eligible, relevant, hard and partial rows, plus a similarity coverage fraction or `not_used`. It also carries a short description of the method. Each row's semantic state is:
- `provider_unavailable_keyword_fallback` when similarity was requested but not available,
- `not_requested` for `card_id` searches,
- a per-row state otherwise.

Tests should pin down several behaviours:
- A first `semantic_similarity` page calls the provider, and a first `card_id` page does not.
- Ordering puts hard matches first, then cosine descending, with missing or stale-version vectors last and marked unknown.
- A cursor continues correctly after new vectors are written.
- A changed pool, a garbled cursor, or an out-of-range offset give 409.
- A non-ready provider yields keyword fallback labelled as such.
- Each validation bound is enforced with a 400.